In the hosted battle, four towers do not behave as in the game. The laser and lightning towers fire ordinary bullets with gun recoil instead of holding a beam on their target. The glue tower's shot leaves no glue on the enemy it hits. The toxic tower's shot leaves no toxic cloud behind. I want the laser and lightning towers to keep a beam on their target and hurt it while it stays in range. Glue should stick to the hit enemy and slow it. A toxic cloud should slow enemies inside it and then vanish.

Right now every non-support tower that `Tower` builds takes the same path. It turns with `TowerLookAtEnemy`, gets a `TowerAttackSingleTargetController`, gets `TowerGunRecoilController` with the fire animation, and then goes through `Ultimate`. After the support branches, the link line and `TowerInteractionsController` are added at the end. `Bullet` only wires skills for the ultimate bullets of towers 5, 14 and 7. The effect registrations cover burning, freeze and the electric clear-buff effects. There is nothing for glue, for the smudge it leaves, or for a toxic cloud. `SpawnToxicSmoke` is also never given a prefab. So the glue and toxic bullets are plain damage, and the laser (id 6) and lightning (id 12) shoot bullets.

For the beam towers I need a different attack, not a tweak of the single-target one. The beam stays on one enemy and hits it once per reload, and it has to drop the enemy when it leaves range or dies. A small beam attack controller does this. It holds an `AnimationController` as its beam, sets the beam's target when the target changes, and applies damage with the slow and crit parameters on the reload timer. The laser's beam is a `LazeController` on a `LineRenderer` node under the tower. It has start and end spark `UnityAnimation`s, the fire sound through `TowerEffectSoundController`, and the barrel as its fire position. I put that in its own `Laser` helper to keep `Tower` readable. The lightning's beam is a `Lighting` on a `LineRenderer` node under the barrel.

These towers must skip the recoil controller and the single-target attack, so their branch returns early. The link line must still be built. Rather than copy those lines, I move them into a `Link` helper that both paths return through. The early return also means `Ultimate` is no longer reached for ids 6 and 12. I still need to check what their ultimate levels expect from the single-target attack. The tower's doc comment should mention the beam.

For glue, bullet 10 gets `TowerSkillCreateGlueBullet` with its bullet model and an activation time of 2. Its `CreateGlue` is dispatched from the model's `onHit`, the same way the Tower 5 ultimate bullet is wired. Bullet 11 gets `TowerSkillCreateToxicSmokeBullet` with activation time 3000, a smoke range of 0.8 and `BuffConstants.SlowCommon` as the slow key, dispatched to `CreateToxicSmoke`. The two activation times look like different units, probably seconds against milliseconds. I should confirm that against each component before trusting the cloud's lifetime.

Those skills need assets. I register `GlueEffect_L` through the usual `Effect` helper. `Smudge2` gets its own registration because it needs a `SmudgeEffectController` carrying its effect key and a Sprites-Default material on its renderer. A `ToxicSmoke` prefab under Prefabs/Bullets needs a trigger `CircleCollider2D` so it can see enemies enter and leave, plus a `ToxicSmokeController`. Once the pools exist, `SpawnToxicSmoke`'s `tsPrefabs` is set from that resource, next to where `SpawnBullet` gets the freeze arrow. The bullet doc comment should mention glue and the cloud.

Tests should pin down the behaviour, not the wiring. A glued enemy carries a 50% common slow. The glue effect stays on the enemy while it moves, within a frame's lag. A Smudge2 shows up. For the cloud, I disable the tower's shots and wait out the shot's own slow. An enemy inside the cloud should keep a 10% slow, lose it after leaving, and the cloud should deactivate later. The laser should hurt its target while it is in range and stop once the target leaves.